When a list page is drawn while the user has one profile, and the user signs in again as a dealer before posting back, the list still follows the old profile. Posting the list action should filter by the profile currently in the session, so a dealer sees only their own groups.

Right now the page appears to carry the profile from the moment it was drawn. A user with profile 1 sees groups 8 and 7. If the session's "Acceso" entry is then replaced by a dealer (Usrperfil 4, user ANA, country CL) and the 'DOLISTAR' event is posted, the list probably still uses the profile kept in the page state instead of the session. The likely cause is that the event handler trusts a hidden or stored value. The better approach is to read the profile from the session on every post, because the session is the authoritative record and a page value can go stale.

The test needs to pin down the stale-page case directly. It gets the page as profile 1 and checks that "8,7" is listed. It then swaps the session to a dealer SdtSdtAcceso and posts that same drawn response. It should assert a 200 status and that only group "7" is listed. Any handler fix should also be checked so the other events on this page do not break.